The update-check and installer-launch code in the core carries short-lived locals that are used exactly once and then thrown away. There is a byte array read from the response, a serializer instance, and a start-info object built only to be handed straight to Process.Start. This is noise. The code should be tidied so it reads directly, with no change to how updates are fetched, parsed or launched.

Right now the check fetches the manifest and reads the body into a local byte array, `data`. That array goes straight into Encoding.UTF8.GetString. Parse creates a JavaScriptSerializer in a local `js` and uses it for a single Deserialize call. The installer launcher builds a ProcessStartInfo into `psi` with "/update", UseShellExecute and the setup file's directory as working directory, then passes it to Process.Start. None of these locals is reused, logged or inspected. I can fold each one into its only use: the awaited read goes inline into GetString, the serializer is created inline, and the object initializer goes directly inside Process.Start. This matches the cleanup going on alongside, where a one-field struct passed by ref is being replaced by a plain HashSet.

Behaviour has to stay the same. The byte-order-mark trim with TrimStart('\uFEFF') still runs before Deserialize, and its comment stays where it is. The shell-execute comment about elevation stays next to the launch. ConfigureAwait(false) stays on the inlined await. The using block around the response still disposes it after the read. A test should check that a manifest starting with a BOM still parses, and that only a higher version is returned.